Comparing two Personnel records with CompareTo is unreliable. If UserRights, UserPartitions or UserLocks is null on either side, the call can throw instead of returning a result. Two records that both lack UserRights are reported as different. For record types that carry a time or temptime, a mismatch in those values is still reported as equal. Sync and change detection depend on this result, so it should return 0 only when every compared field truly matches. Records that both have a null array should count as equal.

Right now CompareTo walks a chain of nested ifs and falls through to return 1 on any mismatch. The three byte arrays are compared with SequenceEqual called on this object's array, so a null here throws. A null on the other side also throws for UserPartitions and UserLocks. UserRights has a guard on compare.UserRights, but that guard makes two null UserRights compare as different. Further down, types 2, 3 and 7 check time and type 10 checks temptime. Whatever those nested checks conclude, execution reaches an unconditional return 0, so a time mismatch is still reported as equal.

I'll add a small static helper that treats two nulls as equal and a single null as different, and otherwise uses SequenceEqual. I'll use it for all three arrays so the null rule is the same everywhere. I considered replacing null with an empty array, but that would make null equal to an empty array, which is a real difference in the data. For the time branches, I'll change the trailing return 0 to return 1, so a time or temptime mismatch reaches the "different" result. Other record types still return 0 from the else. The comments in the method need rewording to describe the new behaviour. The DscNeoPersonel comparer has the same null issue with PartitionAssignments, and its documentation should say the same thing.

Tests should pin down several cases. Both arrays null gives 0, and only one side null gives 1, for each array and in both directions. Type 2 with different time gives 1. Type 10 with different temptime gives 1. Identical records of those types still give 0. A non-Personnel argument still gives 1.